Cancelling the pairing calls does nothing today. The start-pairing and pair requests accept a cancellation token, but the request still goes out to the device. Callers who pass an already-cancelled or later-cancelled token expect the request to be abandoned, or never sent, with an OperationCanceledException.

Both pairing methods, StartPairing and Pair, take a cancellationToken parameter. Each builds an HttpRequestMessage for /api/authorize/startpair or /api/authorize/pair and then calls client.SendAsync(msg) without passing the token. The token is therefore probably ignored for the actual network call. A cancelled caller still sends the request and waits for the response. For Pair this can change the device's credentials after the caller has given up. The smallest fix is to use the SendAsync overload that takes the token. HttpClient then throws an OperationCanceledException (or a TaskCanceledException) if the token is already cancelled or becomes cancelled while the request is in flight. I prefer that to checking the token by hand first, because it also covers cancellation during the request. ConfigureAwait(false) stays as it is.

The test should pass a pre-cancelled token, new CancellationToken(true), to both StartPairing and Pair and expect any OperationCanceledException. It should then run normal pairing to show the cancelled calls had no side effect. Alongside this, the stream sink creation is being tightened so that a refused control stream still restores the old mode. That fix gets its own test.